The backend checks across the reporting code compare ADConnectionManager.BackEndDatabase against inconsistently named Access and SQL Server members (MSAccess, MSJet, MSAccessDatabase, MdbDatabase, Access, and several SQL Server spellings). This makes the code hard to trust and hard to build against one shared definition. In the module that handles filter imports and the domain scan option, every Access-versus-SQL decision should test against the same canonical backend values the shared common module uses elsewhere. Open, close and error-cleanup paths must keep choosing the correct helpers for each backend, with no change in behaviour.

This module makes the same decision many times: whether ADConnectionManager.BackEndDatabase is Access. When it is, the code creates an ADODB.Connection, opens it against a file named by GObj_DataHandler.DbName (for example "TempScheduleInfo" when blnFromSchedule is set, with the table tblDomainScanOption), and later cleans up with CloseRecordset and CloseConnection. Otherwise it uses CloseRecordsetEx and CloseDBConnectionEx. Every one of these checks currently compares against BackEndDatabaseType.MSAccess.

The problem is not in this module's logic but in its vocabulary. Other forms make the same comparison against BackEndDatabaseType.MSJet, MSAccessDatabase, MdbDatabase and NTFSSecurityManagementSuiteCommon.BackEndDatabaseType.Access, and against MSSQL_SERVER, SQLServerDatabase and MSSQLDatabase for SQL Server. There is no single agreed spelling. Those forms are moving to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, and frmModifyPermissions also assigns those values to the property. This module has to follow, so that a value written in one place compares equal to the value tested here.

I am not going to add aliases to BackEndDatabaseType so that every spelling resolves. That would keep the confusion and leave two definitions that could drift apart. I will point every comparison at the one enumeration the common module exposes. The substitution is mechanical, and I will make it everywhere in the file, not only in the open paths. The recordset and connection cleanup after each EH label uses the same test, and a mismatch there would send an Access connection to CloseDBConnectionEx or the reverse. In GetDomainScanOption the EH block sets the return value to iScanOption before cleanup, so a partial read still comes back, and 0 comes back if nothing was read. That ordering stays as it is. I am only touching the condition beside it.

Several edge cases follow from the error paths. If an error occurs before conFilter, conLoad, rsImport or records is assigned, the cleanup still branches on the backend and passes possibly-Nothing objects to the close helpers. The branch must match the branch that opened them, so mixing enum sources inside one function would be worse than using either one consistently. It would be good to confirm that the close helpers tolerate Nothing, though that behaviour is unaffected here. I also need to check that the type of ADConnectionManager.BackEndDatabase accepts mGlob.backendDatabase values without a conversion surprise. The assignments in frmModifyPermissions suggest it does, but Option Strict settings could still complain.

Beyond this file, the rest of the project needs a search for any remaining BackEndDatabaseType references, including ReportHelpers and frmManagerPowerSearchWizard, where an IIf picks DbName or SingleSQLDbName. Once nothing refers to the old enum members, the old type can probably be retired, but that is a separate call. The Quotes helper is also moving to mGlob in frmModifyPermissions. Whether this module's own Quotes calls, used when building strWhere for [Report Name], should follow still needs a look.

A test should fix backend routing in both states. With the backend set to Access, saving and then reading the domain scan option for a report should go through the ADODB connection and CloseConnection. With SQL Server it should use the Ex helpers. The scan option value should round-trip, and 0 should come back when no row matches. A forced failure partway through the read should still return whatever was read and close resources with the matching helper.